The popup controller in the built UI scene has no sprite for the monster shown evolving and no animator to play it. It also has no Ok/Cancel buttons for confirming a request. Evolution and confirmation popups therefore cannot show or respond properly. They need these pieces, with localized button labels.

Right now the scene builder creates the PopupController under the UI transform and sets nothing else on it. Its FromMonster, FromMonsterAnimator, ConfirmButton and CancelButton fields probably end up null. Anything that shows an evolving monster or waits for Ok/Cancel would then fail or draw nothing. I'll build the pieces right after the controller is added, parented to its transform. FromMonster is a tk2dSprite. The animator goes on that sprite's own GameObject rather than on the popup root, because the animator drives the sprite it sits on. The buttons are made with Build.Item and wrapped in Localized, as the other menu text probably is, so "Ok" and "Cancel" go through localization and aren't fixed strings.

A check is still needed on whether the controller expects more fields, such as a target sprite for the evolved form. The same pass adds a missing PlayerName on the save slot. It also adds a guard in SelectionView for null targets, which a popup with fresh buttons may hit before a target is assigned. A test should build the scene and assert that all four fields are non-null. It should also check that the animator shares the sprite's GameObject and that both buttons are children of the controller.